Pressing Enter in the password field signs in on key-down, and the key-up of that same keystroke then reaches the menu screen that opens, which acts on Enter too. Signing in with Enter should open the menu without triggering anything on it.

Today IndexFrm has KeyPreview on, and IndexFrm_KeyDown both moves focus with SelectNextControlFocusable and calls Login_Action when the key is Enter and TxtPassword is focused. Login_Action probably shows the next screen right away, so the matching KeyUp lands on that new form. The other screens act on Enter at KeyUp, so they take that stray release as a real press. I'm keeping the Up/Down navigation in the form-level KeyDown. The Enter sign-in moves to a TxtPassword.KeyUp handler, so the whole keystroke is used up on the sign-in form before anything else opens. Tying the handler to the textbox also drops the need to test Focused.

The test helper SignIn in TestHost gets an optional withEnter flag. With it set, the helper raises OnKeyUp with Keys.Enter on TxtPassword instead of clicking MILogin. The sign-in test should use this path and check that the user, city and branch in ctx are set just as they are after a menu sign-in.